The motorcycle controller reaches its own components in two different styles. Some places read `rigidbody`, `transform` and `gameObject` directly, and others put `base.` in front of the same members, sometimes within one expression. This makes the vehicle code harder to read and review, and it suggests to a reader that two different objects are involved when they are not. The wanted outcome is one consistent, plain style for these inherited members across the controller, matching the cleanup under way in the portal and flipper objects, with no change to how the bike drives, levels itself in the air or reports progress.

Today the controller uses the inherited component accessors in two forms. Waypoint progress measures from `base.gameObject.transform.position`. Air correction pushes `base.rigidbody.angularVelocity` along `base.rigidbody.transform.forward` and `right`. `getForwardSpeed` and `getSideSpeed` go through `base.transform.InverseTransformDirection`. The pitch, yaw and roll helpers read `base.rigidbody.rotation`. `killVelocity`, `setLocalRotationSpeed` and the rotation helper also use the `base.` form. Elsewhere the same methods already use bare `rigidbody`. The clearest example is `getLocalRotationSpeed`, which calls `base.rigidbody.transform.InverseTransformDirection( rigidbody.angularVelocity )`. The velocity clamp at the end tests `rigidbody.velocity.sqrMagnitude` and then scales `base.rigidbody.velocity`.

The `base.` qualifier is the cause of the noise. It is not needed for correctness. The class derives from MonoBehaviour and does not override these accessors, so `base.rigidbody` and `rigidbody` should resolve to the same inherited member. Mixing the two forms makes a reader stop and ask whether the controller declares its own `rigidbody` or `transform` that shadows the base one. Before I rely on that, I still need to confirm that no field or property with those names exists in this class. If one did, dropping `base.` would quietly change which object is read or written. The `body` field is a separate reference, and I am not touching it.

I am choosing the bare-member form rather than adding `base.` everywhere for three reasons. The surrounding code already leans that way. The related cleanup in the portal and flipper classes goes the same direction: their `base.transform` uses become `transform`, and their empty public constructors are dropped. And `base.` is only meaningful when a member is actually hidden or overridden. A wider refactor, such as caching the rigidbody in a field or routing everything through `body`, would change more than a style fix should. It also raises questions about whether `body` and `rigidbody` are always the same component, so I am leaving that for later.

The edge cases are the ones where behaviour could shift if resolution differed. Waypoint progress still returns one minus the squared-distance ratio, and zero when a waypoint is missing. Air correction still fires only when the absolute roll or pitch exceeds `m_AirCorrectZThresh` or `m_airCorrectXThresh`, with the same sign flip and force. The clamps still trigger above 200 squared for linear speed and 100 squared for angular speed, log the same error text for the player vehicle, and scale by 0.95. None of these conditions or constants change. Only how the component is reached changes.

Nothing else in the controller has to change for this. Callers such as the flipper, which read `Motorcycle_Controller.playerCar.transform` and `Motorcycle_Controller.self.body`, go through public members and are unaffected. I will keep the edits strictly to the qualifier, so that review shows the semantics are unchanged.

A test should pin down that behaviour is identical, not that the text looks different. Useful checks are these: `getForwardSpeed` and `getSideSpeed` return the local z and x of a known body velocity; `killVelocity` zeroes both linear and angular velocity; `getLocalRotationSpeed` returns the angular velocity in local space; and an airborne bike tilted past the thresholds gains angular velocity opposite to the tilt. A build check that the class compiles without new warnings also belongs here, since a shadowing member would most likely show up as an ambiguity there.